After a customer picks a numbered FAQ option and gets the detail answer, typing the same number again is not handled as a fresh, unmatched question. The stray repeat should be recorded as not found, not treated as another option pick, so that the auto-service history stays accurate.

The auto-service option test currently sends "尺码有哪些" and then "2". It checks three things: the options item, that the detail record ends as AutoServiceRecordResultOptionDetailReplied with subject "蓝色款尺码", and that the customer receives "蓝色款有M到XXL". Nothing covers what happens when the customer sends "2" again. The open question is probably whether the option list stays active after its detail has been replied. If it does, a second "2" would be matched against the old options again and not run through normal FAQ matching.

I want the option context to end once the detail has been given. I'll extend the existing Chat call to send "2" twice rather than write a separate test, because the state it needs is exactly the state this test already builds. I'll also assert that the record at thread.Items[5] carries AutuServiceRecordFlagNotFound (the spelling is the enum's own). The earlier assertions stay, which pins down that the first pick and its reply are unchanged. I still need to check that index 5 really is the record for the repeated input, given how many items each turn adds.